The ARM64 disassembler gets the vector integer compares against zero backwards. CMGT, CMEQ and CMLT (zero) decode only for size 3, including the reserved single-64-bit-lane form, and they fail on the valid byte, halfword and word arrangements. They should decode every element size except the reserved 64-bit single-lane case, matching how CMGE and CMLE already behave.

Right now cases 8, 9 and 10 in this switch only format output when uiSize == 3. Any other size leaves strDisasm unset, so encodings like cmgt v0.16B or cmeq v0.4S come out as a failure. The size-3 form with Q clear, which would be a 1D arrangement and is reserved, gets printed as if it were legal. The condition is not simply inverted. What the encoding rules require is that size 3 is accepted only when Q is set, as 2D. So the guard becomes (uiSize != 3) || bQ. The formatting itself stays the same, and strT probably already carries the correct arrangement for each size. The task says CMGE and CMLE already decode this way, so their guard is probably the same one, and that branch still needs checking for consistency.

A test should cover a 16B cmgt, a 4S cmeq, a 4H cmlt and a 2D cmeq. It should also check that size 3 with Q clear (0x0EE09820) fails, and include a cmge alongside so the two groups can be compared.